The start path in WebViewDevToolsCaptureAdapter copies `_state` and the freshly created start task into locals that serve no purpose, since everything already runs under `_gate`. This adds noise and differs from the sibling SunnyNet adapter. The start logic should read directly and behave exactly as before.

Inside the `lock (_gate)` block, the start method copies `_state` into a local `state` just to test whether it is Starting, Connecting or Running. Later it copies the result of `StartCoreAsync(context, generation, cancellationToken)` into `startTask`, assigns that to `_startTask`, and returns the local. Both fields are only touched under the lock here, so the locals protect against nothing and read as if some race were being guarded. I want to test `_state` directly, assign `_startTask` from `StartCoreAsync`, and return the field. That gives the same task object and the same branching.

The SunnyNetCaptureAdapter start method has the same `var state = _state;` pattern, so I am tidying it the same way to keep the two adapters aligned. Behaviour must not change. Existing tests should still show that a repeat start for the same session gets the pending task, that a different SessionId takes the mismatch branch, and that a fresh start enters Starting with `_lastError` cleared.